Enabling or disabling two-factor authentication is slow to respond because each request waits until the OTP email has actually been sent. I want the enable and disable endpoints to return their response promptly, with the OTP email still sent to the user.

Today, in both the enable-2FA and the disable-2FA flows, the code sets a fixed subject string and builds the body from EmailTemplates (the 2FA enable and disable templates, filled with the OTP code, org name and logo). It then awaits _forgetPassword.SendEmailAsync before building the ResponseType. In the disable path the OTP has already been saved with SaveChangesAsync by then. So the client's response waits on the whole SMTP round trip, and that is where the latency comes from. The fix is to start SendEmailAsync and not await it, so the method moves straight on to return its response.

Fire-and-forget has edge cases. An exception thrown by the send no longer reaches this method's error handling, so a failed email is silently lost unless SendEmailAsync logs its own errors. That still needs a look. The compiler will warn about the unawaited call. Also, if SendEmailAsync touches scoped services after the request ends, that could break. A background queue would be sturdier, but skipping the await is the minimal change. A test should check that the response comes back without waiting for a slow email sender, and that the send is still called with the user's email, subject and body.